The string-building method on the tax type model (the one that takes `withParents`) produces malformed output whenever certain optional fields are empty. If the tax type name, created/updated by, created/updated on, or system reference is null or empty, the emitted fragment has no trailing comma. It then runs straight into the next key, as in `'TaxTypeName':'''PaymentFrequencyFK':...`. Anything that parses this output, whether as URL parameters or as a JSON-like object, breaks for newly created or partially filled records. The output should be well formed whether these fields are set or not.

The method builds a brace-wrapped string of single-quoted key/value pairs by concatenating one ternary per field. Each populated branch ends with a comma, so pairs are separated properly. For `TaxTypeName`, `CreatedBy`, `CreatedOn`, `UpdatedBy`, `UpdatedOn` and `SysRef`, though, the empty branch yields `'Key':''` with no comma. Every one of those fields is followed by another field in the concatenation, so an empty value always glues two pairs together. The last field, `IsPaidToFederal`, deliberately has no trailing comma before the closing brace, and it is not affected.

The direct fix is to make each empty branch end with a comma, the same way its populated sibling does. Another option appears elsewhere in the same method: `EntryID`, `PaymentFrequencyFK` and `AccountChartFK` emit an empty string when they are unset, which drops the key entirely. I prefer not to switch these six fields to that approach. Consumers may rely on the key always being present with an empty value, and I'd rather not change which keys appear. Adding only the comma keeps the output shape identical for populated records and just repairs the separator. Rewriting the whole method around a serializer or a join would be cleaner, but it is a bigger behavioural change than this bug calls for.

A few edge cases matter. `TaxTypeName` and `SysRef` use `String.IsNullOrEmpty`, so both null and "" take the fixed branch. The nullable audit fields use `HasValue`. When several of them are empty in a row, each fragment now carries its own comma, so they chain correctly. Values are still inserted raw, with no escaping of embedded quotes. That is a separate matter this change does not touch. Other generated models in the project probably share the same template and the same bug, so they deserve a look, but this change covers only this model.

A test should build an instance with a positive `EntryID`, and with the name, the audit fields and `SysRef` all unset. It should assert that the output contains `'TaxTypeName':'',` and `'SysRef':'',`, and that no `''` is immediately followed by a `'`. A second case with every field populated should confirm the output is unchanged. Where the consumer's parser is available, a round-trip through it would pin down well-formedness most clearly.